The tests for the cell-value converter (Converter.Convert) are too loose to catch regressions. Several cases would still pass if the conversion rule they claim to check were broken, because the converter's fallback quietly returns the int 0 when a change fails. Mixed assertions under one test name also hide which rule broke. I want each conversion rule checked on its own, so a failure clearly names the broken rule. That covers missing values, nullable targets, "True"/"False" text into int and long (plain and nullable), and "1"/"0" text into bool and bool?.

Right now the converter tests bundle things together. The nullable-null test also checks that Convert<string>(DBNull.Value) gives null, and a separate test covers the non-nullable int case giving DBNull.Value. BooleanTextBecomesNumberAndNumberBecomesBoolean mixes both directions. Another test checks general numeric and text conversions, such as decimal from "12.5", long from an int, and string from a long. Those general cases probably just pass through Convert.ChangeType rather than through any rule of the converter's own.

The real weakness is in the boolean assertions. When no rule applies, the value falls to Convert.ChangeType, and a failed change gives the int 0. So asserting that Convert<int>("False") equals 0 proves nothing, because a broken rule produces the same 0. Asserting that Convert<bool>(0) is false also has an int input, not text, so it probably skips the text rule entirely. To close these gaps I check "True" giving 1 for both int and int?. I check "False" against long and long?, and wrap it in Assert.IsType<long>, so a stray int 0 from the fallback fails the test. In the other direction, I feed the strings "1" and "0" to both bool and bool?, so the text rule is what gets exercised.

I also split the missing-value cases. Nullable targets give null. A non-nullable int gives DBNull.Value, and string gives null. I add a small case, Convert<int?>("12") equal to 12, to pin that nullable targets unwrap to their underlying type. I drop the general cross-type conversions so each test maps to one rule. I also note the fallback behaviour in the class summary, so the reason for the type checks stays clear to later readers.